Several validation routines in the payroll (nomina12) rules use local variable names that mislead or say nothing. The list of deduction nodes summed against the deductions total is called `nodeNomDeduccionesISR`, as if it held only ISR withholdings. The invoice year is `anioR`. The per-digit CLABE products are `dcResults`. Anyone reviewing a validation failure has to trace each one to learn what it holds. The names should state what each value is, in the same Spanish vocabulary as the rules, and every rule must behave exactly as it does now.

Three methods in this file carry names that no longer match, or never matched, what they hold. In the deductions check, `nodeNomDeduccionesISR` is the result of selecting `nomina12:Deduccion` with the `xp` filter appended. Its `Importe` values are summed and compared to `sDeducciones`. Judging by that comparison, the selection probably targets the deductions other than the tax withholding, so the "ISR" in the name points the wrong way. I'll confirm what `xp` builds before settling on `nodesOtrasDeducciones`. In `nom_CompensacionSaldosAFavorAño`, `anioR` is the first four characters of the comprobante's `fecha` or `Fecha` attribute, depending on `VersionCFDI`. In the CLABE check, `dcResults` holds each weight from `PesoParaDigito` times the matching digit, reduced mod 10.

None of this is a logic problem. It is a readability one: the misleading ISR name is the kind that sends someone hunting for a bug in the wrong place. I'll rename locally to `nodesOtrasDeducciones`, `anioComprobante` and `productosPonderados`. I'm keeping Spanish names to match the attribute names and the rest of the codebase rather than switching to English. I'm also not extracting helpers or restructuring these methods. A rename leaves the XPath strings, the parsing with `InvariantCulture`, and the arithmetic exactly as they are, which keeps the review trivial. The same kind of cleanup runs through the related rule code and the XSD reader. There, `decSI`/`decJPR`, `decTotalOD`/`decTotalIR`, the misspelled `decImporteExcento`, `nsNodo` and `locSchm` get descriptive names. The schema-import method is renamed too, so its callers need updating.

The main risk is accidentally changing a string instead of an identifier. In the saldo-a-favor check, the year is concatenated into `[@Año>=...]` without quotes, so it is compared numerically. The rename must touch only the variable and leave that predicate text alone. Likewise, the `Substring(0,4)` calls on both date attributes must stay. In the CLABE method, every use of the array has to be renamed, both the assignment in the loop and the `Sum()` in the check-digit formula, or it won't compile. The formula `(10 - (sum % 10)) % 10` itself stays untouched.

Nothing else in this file should reference these locals, since they are method-scoped. For the cross-file rename of the schema import method, I still need to search for any other callers. The domicilio-fiscal block in another file is worth a look in the same pass. Its `NoInterior`/`NoExterior` variable names are crossed relative to the attributes they read, and renaming them needs the argument order to `agregarDomicilioFiscal` swapped in step, so the values passed don't move.

Tests should pin down that behavior is identical. The CLABE check should still yield 7 for a weighted sum of 43 and 0 for a sum of 40, as its comment describes. Rule 133 should still fire when a `CompensacionSaldosAFavor` year is equal to or later than the invoice year, for both 3.2 and later documents. The deductions sum check should raise the same event codes for the same inputs as before.